When the player is in manual aim, for example after pressing the weapon button, the move and rotate inputs do nothing. The pawn stays locked in aim until something else ends it, so the player cannot walk away or turn toward a new target. Touching the move stick, the move buttons or the rotate control should end the aim. Any shot already under way should finish before the pawn goes back to idle, and moving and turning should then work as usual. Without this, players feel stuck whenever they aim.

Right now UpdateMove bails out at once unless the current action is none, Idle or PathMoveTo. That means ActionId_ManualAim swallows all move and turn input. The early return comes before vMove and fTurn are even computed. So the fix is to compute the input first, and only then decide whether to return.

When the action is ManualAim and there is any input, meaning vMove is not zero or fTurn is not zero, I'll send a notice to the aim action asking it to stop. I use CPPA_ManualAim's notice params with bStopAim set, the pawn's current forward, and an invalid target position, and send it through NotifyAction to all net targets. Routing it through the action, rather than forcing the action ID to Idle here, lets the aim action finish its shot and move to idle on its own terms. It should also keep the networked clients in step. I still need to check that CPPA_ManualAim honours bStopAim and treats an invalid target as "no new target".

After the notice, the old guard still applies, so this frame returns while the action is still ManualAim. Movement starts on a later frame once the action has gone to Idle. The notice is re-sent on every frame with input until that happens, so the aim action probably needs to tolerate repeated stop requests. The summary comment should say that input during aim ends the aim.

For the test, I press WeaponButton, run a few frames, then drag MoveButton. The existing sequence that follows turns and runs toward the bot, so it would stall if the aim still held the pawn.